When the USB panel service runs under Mono on a non-Windows system, its binary log files do not land inside the log directory, and the size limit for the log folder is not applied, because the `.dlg` files it writes are never found or counted. Logging should behave the same on every platform. The files should be created inside the configured directory, and the folder-size check and old-file cleanup should see them, so logs cannot grow without bound. Behaviour on Windows must stay as it is.

At present the log file name starts as "\\Log", gets the serial number and date stamp appended, and is then joined onto `m_directoryInfo.FullName` by plain string concatenation, with either ".dlg" or "_Secondary.dlg" after it. On Windows the leading backslash acts as the separator. Where the separator is '/', the backslash is probably an ordinary character, so the file most likely ends up beside the directory rather than in it, under an odd name. `FolderSize` and the trimming code also list files with "*.DLG", while the files are written as ".dlg". On a case-sensitive file system that pattern matches nothing, so the size is 0 and nothing is ever deleted.

My fix is to drop the backslash from the base name, so it reads "Log" and then the serial and date stamp. That matches the existing comment about "LogA1__yyMMdd". I will build both the primary and the fallback path with `Path.Combine` instead of inserting a hand-picked separator. That is simpler than switching on the platform, and it also copes with a directory name that already ends in a separator. I will make both search patterns lowercase "*.dlg" so they match what is written. Windows matching ignores case, so nothing changes there.

The trimming comparer sorts on `FileInfo` names, which never included the directory part, so the ordering is unaffected. The UnauthorizedAccessException fallback needs the same path construction. A test under Mono should check three things: the log file appears inside the configured directory, `FolderSize` reports a non-zero size once data is written, and going over `FileSizeLimit` deletes the oldest files first.